The drive-test statistics class misspells "Calculate" as "Caculate" in the names of its private calculation steps: basic info, CDMA and EVDO events, CDMA and EVDO performance, and key KPI. This makes the code harder to search and read, and it sits oddly next to correctly spelled helpers such as GetCalculateExpr in the same class. Please correct the spelling of these internal step names. Keep the results exactly the same. Leave the public entry point Caculate() as it is for now, because outside code calls it by that name.

Today the public method Caculate() creates a fresh DriveTestStatisticsResult and then runs a fixed sequence of private steps. It always computes basic info first. When m_intTechnologyID is 1 it runs the CDMA event and CDMA performance steps, and otherwise the EVDO pair. It finishes with the key KPI step. Each of those private steps carries the "Caculate" misspelling. The same class already spells the word correctly in GetCalculateExpr, so searching for "Calculate" turns up only part of the logic and "Caculate" turns up the rest.

The fix is purely a rename. I'll change CaculateBasicInfo, CaculateCdmaEvent, CaculateEvdoEvent, CaculateCdmaPerformance, CaculateEvdoPerformance and CaculateKeyKpi to their Calculate spellings, and update the calls inside Caculate() to match. The method bodies, the branch on m_intTechnologyID and the order of the steps stay exactly as they are, so the statistics produced cannot change.

I'm deliberately not renaming the public Caculate() itself. Other code probably calls it, and renaming it would break those callers or force me to add a forwarding alias, which is a wider decision than a tidy-up of private names. Keeping the change to private members means it stays contained inside this class. There's one exception to check: something might still reach these methods by name through reflection or string lookup. I'll search the project for the old "Caculate…" strings to rule that out, and also to find any sibling statistics classes that share the misspelling and should be renamed the same way.

There are no real edge cases in behaviour. Both the CDMA branch (technology ID 1) and the EVDO branch (every other ID) still reach the same code they reached before. The only risk is a missed call site, and the compiler will report one immediately because the old private names will no longer exist. The XML summary comments above the basic info, event and key KPI methods describe the calculations rather than naming the methods, so they need no edits.

For tests, a behavioural check is enough to pin this down. Run Caculate() once for a CDMA input (technology ID 1) and once for an EVDO input, and check that the result's basic info, event counts, performance values and key KPI nodes match what the current code produces for the same data. Existing statistics tests, if there are any, should pass without modification. A clean build across the solution confirms that no caller still depends on an old private name.